The start scene that the test setup builds wires the game controller onto the "GameController" object before the regime configurator. As a result, the girls' daily regime is not ready when the controller begins counting time. The scene should start with the regime already built.

StartScene builds the "GameController" object by adding a Configurator, an AudioSource, the GameController, the RegimeConfigurator and LoadBundle, in that order. It then sets girlZones on the regime through Engine.Set, with zones split 0–8 Badroom, 8–20 Kitchen and 20–24 Badroom. Unity does not guarantee that it runs the startup callbacks of components on one object in the order they were added. So the GameController probably runs its scene-load logic, which advances time, before the RegimeConfigurator has built the girls' day. The controller then works against an empty or missing regime.

I only need to add the RegimeConfigurator before the GameController. The rest of the setup stays as it is, including the later Engine.Set of girlZones. I'll leave a short comment saying why the order matters, so nobody swaps the two back. I could instead make GameController look up or wait for the regime, but that changes runtime code to suit a construction-order problem. A test should check that, once the scene loads, the regime is in place before the controller's first time step, and that each girl lands in the zone for the current hour.